The visibility helper methods on this data page have names like vis_Formula1953408968 and inv_Formula_1337441321. The numbers say nothing about which element each method controls, so anyone reading or maintaining the page has to trace the call sites to learn that they drive Div2 and Div3. I want these helpers renamed so each name tells which div it governs and whether it is the visible or invisible rule. Their behavior must stay exactly the same.

The page has four public methods that return a CSS display value. Two check ParamLinkRel and two check ParamLinkPlan through PROJETO.ServerValidation.CheckNotEmpty, and each throws when its condition does not apply. The page setup code calls them inside try/catch blocks to set Div2.Style["display"] and Div3.Style["display"]. The logic works, but the names carry opaque numeric suffixes, sometimes with a leading underscore for what looks like a negative value. That makes it hard to pair a method with its div. It is also unclear why they were named that way.

I'll rename them by target: vis_FormulaDiv2 and inv_FormulaDiv2 for the ParamLinkRel pair, and vis_FormulaDiv3 and inv_FormulaDiv3 for the ParamLinkPlan pair. I'll keep the existing vis_/inv_ prefixes so they still match each other. A sibling data page is getting the same treatment, with names like Visivel_FormulaDiv4 and Invisivel_FormulaDiv3. I'm also renaming an unclear local there, scripTindP1, to ItemUniqueID so the code reads consistently. The bodies stay untouched: the bool.Parse("false")/("true") returns, the thrown exceptions, and the call order. Because the vis and inv conditions for each div are opposites, whichever one doesn't throw decides the final display value.

Since these methods are public, the markup or other code might reference them by their old names. I still need to search the project for any remaining uses of the numeric names. There is no behavioral change to test. The check that matters is that the page compiles, and that Div2 and Div3 still show or hide correctly when ParamLinkRel or ParamLinkPlan is empty versus filled.